When logging in fails, for example because the server cannot be reached, the app silently does nothing: the loading popup closes and the user gets no explanation. The failure should appear in an error popup, no user should end up signed in, and nothing should escape to the UI thread unhandled.

Right now the catch around the login flow pops whatever popup is on top and swallows the exception, so the user sees no reason for the failure. The pop is also unconditional. If the exception happens when no popup is open, PopAsync on an empty stack probably throws from inside the catch, and that would escape unhandled. So I check PopupStack.Count > 0 before popping. That guard only prevents popping an empty stack; it does not check which popup is on top. Then I push ErrorMessagePage with ex.Message, animated. I am not rethrowing. Register currently rethrows from an async void method, where no caller can observe the exception, so it reaches the UI context.

Register's catch and the notebook detail tap's empty catch get the same error popup. The detail view model also needs openService initialised. A theory test should cover both login and register against an unreachable API URL. It should check that the popup text contains the ErrorMessagePage marker, that the userId preference stays empty, and that MainThread.Errors is empty.